The back-button test for the root tabbed page assigns the view model through the MvvmCross `ViewModel` property instead of the Xamarin.Forms `BindingContext`. It should attach the view model through the binding context, the way the app's page stack does. That way the back-navigation logic sees the same setup it sees at runtime.

Right now Job2_Back_leaves_the_app_goes_to_the_first_tab_or_pops_the_page builds an MvxTabbedPage<RootTabbedViewModel> and sets its ViewModel to a RootTabbedViewModel whose SelectedTabIndex is the tab parameter, or 0 when tab is null. The pushed second page in the same test already carries its view model through BindingContext, so the two pages are set up differently. The back-handling code that other files change probably reads the view model from BindingContext now. If so, a page set up only through the typed ViewModel property would make the test depend on MvvmCross keeping the two properties in sync. That needs a check against the MvxTabbedPage implementation.

I'll set BindingContext on the tabbed page directly, which matches the ContentPage setup. I'd rather not rewrite the handler to accept both properties, because the test should mirror the real setup. The test still has to pin down all three outcomes across the tab and pages cases: the app moves to the back, the first tab gets selected, or the pushed page is popped.